Several public and private methods take parameters with vague names like num and val. For example, CastleUpdater.UpdateCastleTo takes num, which hides what the integer means to callers and readers. The parameters should be renamed to say what they hold, with behavior left exactly as it is.

UpdateCastleTo(int num) stores its argument in CastleSelectedState, uses it as the index into CastleSprites, and sets that sprite on the spriteRenderer. It also re-fetches the SpriteRenderer if the method runs before Start has cached it. The name num tells the reader nothing. The value is the castle's selected state, so I'm renaming it to state. That matches the field it feeds, and it also makes the CastleSprites[state] index read naturally. I'm only renaming the parameter. The null-renderer fallback and the indexing stay the same, and I'm not adding bounds checks, because that would change behavior.

The same naming cleanup runs across the sibling classes. BooksDepositHandler's val becomes selected, FishingCanvasManager's becomes progress, CustomerRating and CustomerOrderInfoManager's num become count and stars, and HandleUpDown's val becomes vertical. C# callers bind by position, so call sites shouldn't need to change. I still need to check for named-argument calls such as num:, and for any inspector-wired UnityEvents, even though those bind by method name rather than parameter name. A test only needs to confirm that UpdateCastleTo still sets the state and the sprite as before.